Several local variables are named `polandCountry` even though they hold the Europe default country (NationId 500) or France. That misleads anyone reading the allowance defaults and the foreign work-time calculations. Give the variables names that match the country they actually hold, without changing behaviour.

In the storage code that builds the default allowances, the variable `polandCountry` is looked up by `NationalityCodesConverter.EuropeCountryCode`. The comment above it calls this the European default entry tied to NationId 500, so Poland is wrong there. In the two timesheet calculation actions, the variable is filled with `GetCountryByCode(NationalityCodesConverter.FranceCountryCode)`. The derived event is likewise called `polandEvent`. One comment even says "Code 17" instead of naming the country. The name probably survived from copied code, and it invites someone to "fix" the constant to a Poland code.

I am renaming rather than changing any lookup, because the lookups and their null checks are what the code relies on. In the storage file the variable becomes `europeCountry`, so it matches the constant and the comment. In the timesheet files it becomes `franceCountry` and `franceEvent`, and the comment names France. This is a pure rename. The null guards, the amplitude comparison and the Aggregate calls behave as before. Existing tests should pass unchanged. I should check that no other place still uses the misleading name.